On Android phones, the virtual card page can be captured in screenshots while it is open. Once the user leaves it, capture stays blocked on every other screen. The card screen should refuse capture while it is shown, and the rest of the app should allow it again after leaving.

Right now OnAppearing calls ClearSecure on the ISecureScreen service, and OnDisappearing calls SetSecure. The calls are reversed. The card page clears the flag exactly when the card number and password become visible, then sets it as the user navigates away, so every later screen is blocked and the card itself is not. The comments were swapped along with the calls. I'll swap both back: SetSecure in OnAppearing with the "avoid screenshot of the Card" comment, and ClearSecure in OnDisappearing with the "page goes to black" comment. I'm keeping the same Android-phone guard and leaving the SenhaCartao visibility toggling as it is.

The test should open the card through the "Cartão Virtual Elo" menu entry and assert the window's Secure flag is set. It should then go to "Principal", wait for GreetingPage, and assert the flag is cleared. Reading the flag straight from MainActivity.Instance.Window.Attributes is probably the most direct check.